Upgrading the tire or gearbox in PvP changes nothing in the race. Tire time follows the body level instead of the tire level, and the shift rpm decrease follows the engine level instead of the gearbox level. Players pay for upgrades that have no effect, so each part must count for itself.

In pvpmgr, the car stats are built in two places: once for the player's `_pvpCar` and once for the rival's `_pvpACar`. In both, the tire term multiplies `UP_TireToTireTime` by `bodyLv`, so body level counts twice and tire level is ignored. `rpm_decrease` multiplies `UP_GearboxToShiftTime` by `engineLv`, so the gearbox level is ignored too. These look like copy slips, not a formula that needs redesigning. I'll use `tireLv` and `gearBoxLv` in those terms and keep the other factors, including the floor at 0 on `R_tireTime`. I'll fix both builders so players and rivals are treated the same. The change to how `mPressCnt` 5 and 6 close `subWin[6]` probably belongs to the same flow, but it still needs a look.

The test should upgrade only the tire and the gearbox (part buttons 2 and 3), start a drag race against a stored rival, and check the results. `R_tireTime` should equal 1 − 0.01·classMinus, and `rpm_decrease` should equal 0.001·classAdd, using the car's own class values. It should also check that no engine errors occur.